In the desktop build, pressing the arrow keys while the clue list or the puzzle grid has focus moves focus to another control instead of moving the selection or cursor. The clue list also reuses the control's own font for unfinished clues and for line measuring, so that font can be disposed while still in use. Arrow keys should stay with these controls, and the fonts should be independent.

Today `CluesListView` has no say in which keys count as input. Desktop Windows Forms treats the arrow keys as navigation, so they move focus before `OnKeyDown` sees them. That breaks the code where Up and Down move the selection and skip continuation lines. `Puzzle` has the same problem. I'll override `IsInputKey` to return True in both controls, so every key reaches their key handlers. I won't list specific keys, because the handlers already decide what to do with each one. In `Puzzle.OnKeyDown` I'll switch the Select from `e.KeyValue` to `e.KeyCode`, so the cases compare against `Keys` values directly.

On fonts: the constructor sets `FontUnfinishedClue = Me.Font`, and the paint path sets `splitLine.Font = Me.Font`. Both share the control's Font object. The constructor already disposes `Me.Font` when it replaces it, and anything that later disposes the clue fonts would kill the control's font too. I'll give each of them its own copy, built from the same name, size and style. I still need to check whether `SplitLines` disposes the font it is given, since a new font is now made on every paint. `ClueBox` also gets an explicit starting font. Tests should check that `]` moves to clue 3 with "A3. " shown in the clue box, and that Ctrl+Q records `GameOptions.LastPuzzle`.